Three problems need fixing.

NPK texts sometimes mark a soft wrap with trailing spaces before the line break. A hyphen before such a wrap splits a word. These breaks should disappear when the texts of an element type are shown: "aus  ⏎Backstein" becomes "aus Backstein" and "blei-  ⏎bend" becomes "bleibend". Plain breaks stay as line breaks.

In the editable list view, an editor registered for one exact cell should take priority over an editor registered for its whole column. FindNearestItem should also work from any row and in both directions.

Finally, cancelling or rejecting a master-data import must leave the rule tree untouched.

The Texte view builds each line from the npk_text rows of the element type. Stored texts can carry line breaks in two forms. If a line ends in spaces before the break, the break is only a wrap left over from the source layout. If there are no trailing spaces, the break is meant. The output probably keeps every break as it is, so a word like "blei-/bend" appears split. My rule is this: trailing spaces followed by a newline become a single space. If a hyphen comes before those spaces, the hyphen, spaces and newline are all dropped and the word is joined. A bare newline becomes "\r\n". Matching only on trailing whitespace and not guessing hyphenation in general avoids turning real hyphens, such as those in compound words, into run-on words.

To test it I add an npk_text row for haupt 311, unter 3 that mixes both kinds of break. Then I check that "Mauerwerk aus Backstein,\r\nsichtbar bleibend.\r\n03" appears. That string covers the space join, the hyphen join, the kept hard break, and the transition to what follows. The existing assertions on 311 and 312 must still pass.

In the list view, AddComboBoxCell(-1, 2, …) registers an editor for all of column 2. When an exact cell such as (i, 2) is registered too, the lookup has to try the exact row and column key first and fall back to the column-wide one only after that. Otherwise the combo box takes over every cell in that column. Growing the test list to 10 rows lets me register text editors on rows 3 to 9 and type into them. Rows 0 to 2 still have the combo box, which the existing change counter checks. FindNearestItem is currently only checked going down from row 0. I add Down from row 1, which should give 2, and Up from row 1, which should give 0, so an off-by-one error or a search that ignores the direction gets caught.

For the master-data import, I need to check whether the rule tree is rebuilt even when no import takes place. If it is, the rebuild should move to the path where data is actually imported. The other test pins this with Assert.Same on the root node.